Two spots in the quiz form's code are needlessly roundabout. The end-of-quiz accuracy calculation turns the counts into strings and parses them back to doubles. The save routine declares the file stream as null and then assigns it on the next line. Tidy both without changing behaviour.

When setsumon reaches mondaisu, 正解率 is first set to 0. It is then computed by calling ToString on seitousu and on mondaisu and running each result through double.Parse, before dividing and multiplying by 100. That string round trip does nothing useful and depends on how numbers are formatted as text. Casting seitousu to double before dividing by mondaisu gives the same floating-point division, so 7 of 10 still gives 70. I'll declare and initialise the variable in one statement. The message that shows 正解率.ToString("0") stays as it is.

In the save handler, `FileStream file = null;` followed by an immediate assignment can become a single declaration. No code uses file in between, so I can fold it in. I could wrap the stream and the StreamWriter in using blocks, but that changes disposal behaviour, so I'll leave it out of this cleanup. A test should confirm the displayed percentage for a few ratios, such as 7 of 10 and 1 of 3, and that the saved file is still UTF-16.